When an opening is placed on a zero-pitch (flat) roof with height positioning set to fixed parapet height or fixed clearance, the height correction divides by a zero slope component. The position becomes unbounded or invalid and the opening is placed wildly wrong. On a flat roof the position should stay as it is rather than being pushed along a slope that does not exist.

In the FixedParapet and FixedClearance cases the code compares the wanted height (parapetHeight or this.clearanceHeight) with the computed one. If they differ, it divides the difference by refNormalPitched.z and moves currentPosition along refNormalPitched by that amount. The comment in the parapet branch already says that a zero pitch makes z zero and the division unbounded. Nothing guards against this, so with a horizontal slope vector the step becomes infinite or NaN. That value then spreads into currentPosition and, in the parapet case, into refPoint.

The simplest fix is to make the move conditional on refNormalPitched.z not being near zero, using the same Util.NearEqual the branches already use, and to apply it in both branches. Clamping the divisor or throwing an error would either produce an arbitrary move or break placement on flat roofs. Skipping the move matches the idea that there is no slope to move along. The unmatched height remains, which is acceptable here. I'll update the parapet comment to say this. A test should place an opening on a zero-pitch roof in each mode with a mismatched height and assert that the position is finite and unchanged. Pitched roofs should still be corrected as before.